The area and town spinner handlers name their first lambda parameter `IntentSender`. That is the name of an Android type, so a reader can take it for that type. The parameter should have the usual `sender` name so the handlers read clearly. Behaviour must not change.

The lambdas attached to `_sAreaSelect.ItemSelected` and `_sTownSelect.ItemSelected` declare their first parameter as `object IntentSender`. That identifier matches an Android framework type name, so the signature looks like it is typed as an IntentSender, or like it refers to one. It is really just the event source as `object`. Neither body uses it. Each one only reads `e.Position` and writes `_dp.SearchArea` or `_dp.SearchTown` from the matching adapter. Renaming it to `sender` follows the standard event-handler convention and removes the confusion.

I could also switch to `_` or drop the explicit types, but keeping `object sender` matches the conventional form and changes the least. Because the parameter is unused, the rename cannot alter behaviour. That includes the initial ItemSelected call after layout, which still writes the shown area back to the data provider. The other ItemSelected handlers in this file probably still need a look for the same name. No new test is needed, only a check that the build still succeeds.